The material request options export builds an Excel workbook and saves it to disk, but the workbook object is never disposed, so its resources stay held after the file is written. Exporting repeatedly from this page should not leave workbook resources held.

In the export handler I log the target file name, create an XLWorkbook, fill a DataTable with a single Name column, add it as a worksheet named by the MaterialRequest resource, auto-fit the columns and call SaveAs. The workbook is then left for the garbage collector, even though XLWorkbook implements IDisposable. Right after saving, the handler builds a FileInfo on the same path and checks whether it exists, so the workbook should be fully released before that point.

I prefer a using block to an explicit Dispose call because it releases the workbook even when adding the worksheet or saving throws. The block should end right after SaveAs so the FileInfo check and whatever follows run unchanged once the workbook is gone. The DataTable stays inside the block, and I leave the inner lines at their current indentation to keep the change small. A test should confirm that the export still produces an existing, readable file after disposal, with the same sheet and contents.